The payroll system enum still uses the short internal abbreviations `Dalug` and `Lodas` for the two DATEV products. The rest of the module, including the WebApi-facing types, calls them DATEV Lohn und Gehalt and DATEV Lodas. Because of this mismatch, readers have to translate between the names, and mapping code between the model and the WebApi is harder to follow. The enum members should carry the full product names, `DatevLohnUndGehalt` and `DatevLodas`. Every switch and assignment that selects a payroll system, including the contract export-definition accessor, should use these names. Behaviour must not change.

The contract export-definition accessor switches on `PayrollSystemType` in five places. It loads the assigned export definition from `ContractExportDefinitions`, adds the matching `Include` to the contract query, sets the `DalugExportDefinitionId` or `LodasExportDefinitionId` from `setExportDefinitionOfContractDto.ExportDefintionId.Value`, checks that an export definition with a given id exists in `DalugExportDefinitionEntities` or `LodasExportDefinitionEntities`, and clears the id back to null. Each of these switches has `Dalug` and `Lodas` cases followed by a `Lexware` case. Once the enum members are renamed to `DatevLohnUndGehalt` and `DatevLodas`, none of these case labels compile, so every one of them has to move to the new names.

I am renaming only the enum members, not the entity properties or DbSets. `DalugExportDefinition`, `LodasExportDefinitionId`, `DalugExportDefinitionEntities` and the rest stay as they are. Renaming those would reach into the database mapping and likely require a migration, which is well beyond a naming cleanup. The case bodies therefore stay exactly the same and only the labels change. Each label has to keep pointing at the same branch: `DatevLohnUndGehalt` goes to the Dalug properties and `DatevLodas` goes to the Lodas properties. Swapping them would silently write ids into the wrong column. The `Lexware` case and any default handling are left alone.

The rename also has to reach the other switches on the type. These include the export-definition accessor that builds `GetCommonExportDefinitionDto` lists and the configuration-existence check. They also include the controllers that build `ExportStartParametersDto` with a fixed `PayrollSystemType`, and the Dalug and Lodas export execution classes, which report their type through a `PayrollSystemType` override. The model-to-WebApi enum mapping should line up one to one with `PayrollSystemTypeWebApi.DatevLohnUndGehalt` and `DatevLodas`. One further point needs checking before I touch the enum: whether the enum values are persisted or serialized as integers or as names. If the numeric values stay the same, stored data is unaffected. If anything serializes by name, such as JSON or a stored string, that consumer needs a look.

Tests should confirm that for each payroll system type, setting, reading, including, checking existence of and clearing a contract's export definition still hits the same column as before. In particular, `DatevLohnUndGehalt` must touch only the Dalug export definition and `DatevLodas` only the Lodas one. A test on the enum mapping should cover the round trip for all three members, and another should confirm that each execution class still reports the right type.